The player level, experience and max-experience getters on IUserData build a new read-only reactive wrapper on every read. Two reads of the same property return two different objects. Each wrapper also holds its own subscription to the underlying property that nobody disposes. Repeated reads of these properties should return one stable instance, so identity holds and subscriptions do not pile up.

Right now PlayerLevel, PlayerExp and PlayerMaxExp each return a fresh ToReadOnlyReactiveProperty() over the protected IntReactiveProperty fields every time they are read. The existing comment on PlayerLevel says so directly: two reads give two separate instances. Each of those wrappers subscribes to the source property, and none of them is disposed. Any UI or binding code that reads these getters often probably leaks subscriptions. Comparing the returned references never matches.

I'll cache each wrapper in a private field and create it on the first read with a null-coalescing operator around an assignment. I'm not building them in the constructor, because wrappers that are never read are never made. I'll update the comment to describe the new behaviour. The lazy init isn't thread-safe, but these getters are probably read from the main thread, so that seems acceptable. The getter signatures don't change, so callers should be unaffected. Still, any caller that disposes the returned wrapper needs a look, because a dispose would now kill the shared instance. A test should check that two reads of each getter return the same reference, and that the cached wrapper still reflects later changes to the underlying value.